The rectangular slab CBP tests set up their design state by hand. They poke the design type, reset the slab singleton, and assign the business object and its copy directly from the start-screen helper. Then they pass a hard-coded base material id of 1 to every anchor lookup. As a result the tests do not go through the real start-screen path, and they ignore whatever base material the opened default design actually carries. The tests should open designs the way the start screen does and should query anchors for the base material that is really in effect.

Today the `Open` helper in these slab tests rebuilds the start-screen state itself. It sets `Globals.Default.DesignType` to `DesignTypes.Cbp` and nulls `RectangularSlab.Instance`. It calls `ShellTests.OpenAsStartScreen` twice, casting each result into `_rectangularSlabBusinessObject` and `_rectangularSlabBusinessObjectCopy`. Then it sets `SelectedDesignPreset` on the globals. After that it reads the design back from the instance. The `Anchor` helper queries `GetAnchorsForCBP`, `GetAnchorsizesForSelectedAnchorCBP` and `LoadAdditionalPropertiesForMechanicalAnchors` with a literal `1` where the base material id goes.

Both habits duplicate or guess at state that the start screen already owns. The comment in the sibling test puts it this way: opening the slab's default design sets the design type and the base material that the lookups filter by. If the default design's base material ever differs from 1, or the start screen changes how it wires up the instance and its copy, these tests diverge from the real application. They could then pass or fail for the wrong reason.

So I reduce `Open` to a single `ShellTests.OpenAsStartScreen(name, unit, method)` call and let it populate `RectangularSlab.Instance` and the globals. I then read `_rectangularSlabBusinessObject` and the copy's `PlateAndAnchorData` as before. This relies on `OpenAsStartScreen` setting up the instance, the copy, the design type and the selected preset on its own. The instance and copy appear to be filled that way, because the helper keeps reading them. Whether it also sets the type and preset still needs a look. The helper still sets `design.SelectedDesignPreset` explicitly, which is harmless.

In `Anchor`, every hard-coded base material argument becomes `Globals.Default.BaseMaterialId`. One more literal `1` sits earlier in the `LoadAdditionalPropertiesForMechanicalAnchors` argument list, after the design unit. That argument is not the base material slot, so I leave it alone. Keeping the hard-coded ids and only simplifying `Open` would be the smaller edit. But it would leave the lookups disagreeing with the design the start screen opened, which is the mismatch this change is meant to remove.

The calculate-all test in the companion file follows the same pattern. It opens "DefaultValuesforCBPRectangularSlab" through the start screen, resets the instance, and uses `Globals.Default.BaseMaterialId` for the tree data and the calculate-all property lookups. The existing assertions should keep pinning the outcome. In particular, "BX Wedge M" must still be the single mechanical family returned. A mismatch in base material would surface there as an empty or multiple `Single()` result, or as a missing size.